The removal handler that this view hands to InterventionsHorizontalAdapter is a private method named `rg`. The name says nothing about what it does, so anyone reading how the adapter is built has to open the method to learn its job. It should have a descriptive name, and its behavior should stay exactly as it is.

The method `rg(List<ScannedItem> items, Action callback)` is the handler given to the adapter for removing items. Its doc comment says that after removal the caller's callback runs first and then the list is reloaded from the view model. The adapter is built only while `adapter` is null, which survives view rotations, and `rg` goes in as the second constructor argument. I am renaming it to `removeItems` so the constructor call reads as intent. Its body and signature stay the same. It is private and is passed as a method group, so the only reference I expect is that constructor call. I still want a project-wide search to rule out other uses. Similar cleanups are under way nearby, for example `hk` becoming `shareInvoiceFile`, the `strrr123` local becoming `qrPayload`, and the `strrr` local being inlined.

I am not adding any wrapper or lambda at the call site. Passing the method group directly keeps the delegate type inference exactly as it was. This is a pure rename, so no new test is needed. The existing behavior should be confirmed by a build and a quick check that removing an intervention item still runs the callback and then refreshes the list.